Validating a log download filter can pass with nothing to download. If only one log type is selected and it has no files for the chosen dates, but the other, unselected type does, validation still succeeds. Validation should count only the selected types' files and report "No log files matching the filter criteria found".

Right now the else branch always enumerates both lists with ZipUtils.GetFilenames: the SCC API logs into fileListInService and the manager logs into fileListUX. A failure on a type that isn't selected doesn't reject the filter, but warnings from both lists still get logged. The empty check, though, adds fileListInService.ReturnObject.Count and fileListUX.ReturnObject.Count no matter which type is selected. So when IncludeApiLogs is on but only a manager log exists for that day, the sum is nonzero, and validation passes for a download that would be empty.

I'll keep enumerating both lists so the warning behaviour stays the same. In the zero check, each count should only contribute when model.IncludeApiLogs or model.IncludeManagerLogs is set, and the comment should say that only selected types count as found. A test should create a management-only log file for a dated day, validate with just IncludeApiLogs, and expect that exact message as the single MessageList entry.